Submitting a task for review from the works edit form sometimes saves the wrong reviewer. The form shows the task's current reviewer, and the user can pick a different one. But on OK the saved reviewer is whatever user id the shared session holds at that moment, which other screens can overwrite. So a task can end up assigned to someone who was neither its existing reviewer nor the one the user chose. The saved reviewer should always be the task's own reviewer, or the user picked in the reviewer dialog on this form. The same problem exists in the sibling works form.

Right now dtbind puts the stored Works_audit into BrameTo.Project.SessionUser.user_id, and btOK later copies SessionUser.user_id straight into WorksEntity.Works_audit. SessionUser is a shared static, so the value at OK time is only right if nothing else writes user_id in between. Any other form or dialog that sets it while this form is open silently changes the reviewer. The comments even admit this: the task keeps its reviewer "unless the value changes before submit."

I'll give the form its own auditId field. dtbind seeds it from Works_audit, and btOK saves auditId instead of reading the session. WinAddUser probably still talks through SessionUser, so btn_fz needs to bridge the two. Before ShowDialog I set SessionUser.user_id to auditId so the dialog starts from this form's reviewer. After it closes I read user_id back into auditId. If the dialog is cancelled without touching the session, auditId keeps its value, though I should still check what WinAddUser writes on cancel. I'm not rewriting WinAddUser to return its choice directly. Other callers of _Addtype probably rely on the session, and that would be a wider change. The displayed name still comes from SessionUser.user_name; the dialog has just set it, so that is fine. I'm leaving dtbind's assignment to SessionUser.user_id in place in case other code reads it.

The sibling form has the same pattern in its btOK_Click and btn_fz, so it gets the same private auditId and the same handling. A test should open the form and change SessionUser.user_id from elsewhere. Pressing OK should then save the original Works_audit. A second test should pick a user through btn_fz and check that this user's id is saved.